Today every scene in the example program has to hook into a partial Program class: it fills in a shared dictionary from a partial registration method and supplies the screen summary through another partial method. That means scene files all edit one partial class. Since a partial method can only be implemented once, one scene file has to build every start and print every screen summary. Adding a scene should only need a new self-contained scene file. Tests should also be able to start a scene by name, with the engine reset the same way the command line does it.

Right now Program is a static partial class. Main calls RegisterScenes, which is a partial void hook that scene files fill in to add Actions to the Scenes dictionary. It then checks args[0] against the keys, calls Host.Reset and invokes the Action. ScreenLines calls PrintScreenParts, another partial hook. Partial methods can only have one implementation, so all scenes end up sharing it. ScreenLines also has no idea which scene is running.

I want each scene to be its own static class whose name ends in "Scene". It has a public const Name, a Build method and a Screen(List<string>) method. Program finds these classes by reflection over its own assembly and keys the dictionary by Name. The dictionary becomes a Type map. I remember the chosen type in a static field, so ScreenLines only asks the active scene. I use null-conditional calls, so ScreenLines returns an empty list before any scene starts or if a scene has no Screen method. A public Start(name) holds the reset and build sequence, so Main and the tests go through the same path. I'm choosing reflection over a registry that each scene fills in itself, because static constructors don't run until the type is touched.

There are edge cases. If two scenes share a Name, ToDictionary throws during static initialization. Any unrelated type whose name ends in "Scene" and has a Name field gets picked up. Build must be public, or GetMethod returns null. All existing scene files still need a look and need converting off the partial hooks, along with the tests. A test should check that every scene appears in Scenes, that Start resets and builds, and that ScreenLines reflects only the started scene.